Several things in the main form misbehave. Looking up a tree path whose first segment is not the first top node finds nothing. After reading downloaded data, the grid does not show the new rows until something else refreshes it. The CS check in the reservation highlight compares start times against a user-configurable date format, so it breaks when that format differs from the stored one. The schedule check fails when a task filter has no reservations. All four should just work.

SearchNode walks a backslash path one segment per call and treats the start node as segment 0 without checking it. When the caller starts at the first top node but the path begins under another top node, such as "全番組" versus "キーワード", the walk compares FullPath against the wrong subtree and never matches. I want the first call to check itself: if intCount is 0, the node text is not strPath[0], and a NextNode exists, it recurses into NextNode with the same arguments. If no sibling matches, it falls through to the existing logic as before. The tests that now select Nodes[1] before downloading and expect "全番組" to stay selected across a restart probably depend on this.

The data-store routine sets boolChangeDataView to true so timer ticks and refreshes stay out. It clears the flag only after calling RefreshDateGridView, so that refresh is probably swallowed by the same guard and the grid stays stale. I clear the flag just before the refresh. The comment then needs to say the flag is held until the data is stored, not to the end. A test should read data and assert that the grid immediately holds the loaded titles.

The CS branch of the reservation highlight compares strData[5] as a string against DateTime.Now.ToString(cIniData.DateFormat). A culture-sensitive string comparison only makes sense if both sides share the stored layout, so I pin it to "yyyy/MM/dd HH:mm". The date-format setting is being dropped from the options form alongside this. That DateFormat has no remaining users still needs a look. A CS programme that started ten minutes ago makes a good test row.

Finally, the unused-task listing reads row intCount-1 to find the last reservation's end, which is index -1 when there are none. I add intCount > 0 to the guard, so no unused task is listed when there are no reservations.